The backup test drives the device program through its own copy of the process-launching, screen-capturing and waiting code, which duplicates the device driver the platform tests already have. It should reuse that one driver, so there is one place that knows how to run the device.

The platform tests keep a nested `Device` class that starts the device program on a root and a port. `SendAsync` sends a command and waits until the printed screen matches. Because the class is private, the backup test cannot reach it. It rebuilds everything by hand: the `dotnet` process with `Device.dll`, the `ANDROID_HOST_MAP` variable, screen splitting on blank lines, a 60-second polling loop and killing the process in a finally block. Making `Device` internal lets that test call `PlatformTests.Device.StartAsync` and `SendAsync` instead, and its own driver code and the `System.Diagnostics` import can go.

I also take `APlayerOpenedPlaysOnItsRenderer` out of this class. I still need to check whether its renderer check is covered elsewhere. In the backup test, the first wait sends no command, so I need to confirm that `SendAsync` accepts a null command and only waits. The old flow also wrote `save <path>` without waiting for a screen, so I need to see how that step maps onto `Device`. The backup test should still pin down that the backup file appears and that Home returns after going back.